The arena ability models still refer to the vector types under the old MILELOR.Types namespace, but those types now live under BW.Types. This ability's activation path needs to use the new namespace so that the arena code compiles against it and stays consistent.

In Activate, this ability reads a 2D direction from InputDirection, clears inputPositions, and pushes one 3D point built from direction.x and direction.y, with 0 as the middle component. It then calls base.Activate. Every type here is spelled with the MILELOR.Types prefix, and the file also has a using for that namespace. The shared vector types are being moved under BW.Types. InputDirection in the sector ability and the inputPositions StreamList in AbilityActiveModel are switching to BW.Types, so this file has to switch with them. If it doesn't, the Vector2 it receives and the Vector3 it adds no longer match the declared types.

I am keeping the fully qualified names rather than dropping the prefix. The qualification probably exists to avoid ambiguity with UnityEngine's Vector2 and Vector3, so it should stay. Only the namespace changes. The mapping of x and y into the 3D point stays the same, with 0 in the middle. A test should confirm that one activation still produces exactly one position with those components. I still need to check the remaining files for any leftover MILELOR references.